In the download handler, the variable that holds the browser's user-agent string is named excelName, which misleads readers. There is also a redundant cast when reading the file bytes. Clean both up so the code reads clearly, with no change in behaviour.

The handler reads the stored file content from a MemoryStream through a BinaryReader. It already holds the length in FileLength as an int, yet still casts it to int again when calling ReadBytes. It then lowercases the http_user_agent server variable, defaulting to an empty string when it is missing, and stores it in excelName. That value decides the filename encoding and content-type: Firefox gets a GB2312 Base64 name, and Safari with " version/" gets octet-stream. The name excelName says nothing about a user agent and probably dates from an Excel export path, so I rename it to userAgent.

The same misleading name appears in two other pages that use this user-agent branching, so I rename it there too for consistency. I keep this a pure rename. The null-coalescing, the lowercasing, the substring checks and the headers all stay exactly as they are. I also drop the pointless cast. A test should confirm that Firefox, Safari and other user agents still get the same Content-Disposition filename and content-type as before.